This test class covers the sign-in and rating flows, but it also holds a tablet-only check that signing in shows the first task in a detail pane. That check is about the main screen's layout, not sign-in, and does not belong here. This class should cover only its own flow.

Right now OnATabletSigningInShowsTheFirstTaskInTheDetailPane sets _options to "--tablet" and signs in with Lingua2024. It then takes the text from the last "[MainView]" marker and checks two things: the Accept/Reject menu, and that FrameLayout#lineardetails holds "WWI Web - Release notes (it-IT)". Those are facts about the main view, so the test sits oddly next to tests about sign-in prompts and the rating dialog. The main-view test class is also gaining detail and swipe-accept coverage on its own terms, including acceptance from the task detail view.

My plan is to delete this test and leave the rest of the class alone. I should check whether anything else here still sets _options, and whether it is reset between tests. If nothing else sets it, the field and its plumbing are probably dead and may need cleaning up. If tablet detail-pane behaviour still matters, it needs a home in the main-view tests rather than being lost without notice. That is a call to make deliberately rather than leave to chance.